When an Ecodial calculation returns defects for a project that has more than one network bunch, the result messages come out wrong. Each defect is handled once for every bunch, so the user sees the same message several times. A defect whose component belongs to one bunch is linked to its model element once, and for every other bunch it is also reported again as a general message with no link. Each defect should be reported exactly once. It should be linked to its component whenever that component exists in any bunch, so the message list stays readable and points to the right element.

Today the method loops over ecodialProject.Networks. Inside that loop it builds netCompsTmp from bunch.ComponentsData(), and then, still inside the loop, it runs result.DefectList.ForEach(OperateOnDefectList). The local function looks up d.Component in that bunch's map only. The effect is that the whole defect list is processed once per bunch. With N bunches, every defect that has no component becomes N identical unlinked messages. A defect whose component lives in bunch k gets one linked message from bunch k and N−1 unlinked messages from the other bunches, because the lookup fails there and falls into the else branch. The hidden-message rule for PassiveLoadBunch loads only suppresses output in the bunch that owns the load, so the other bunches still emit it as a general message.

The root cause is that component lookup and defect reporting are scoped to a single bunch when they should cover the project. I want one map of all components across all bunches, built before any reporting happens. Then the defect list is walked exactly once against that map. Running the defects once per bunch and de-duplicating the messages afterwards would also be possible, but it would be more fragile than building the union first.

Merging the maps raises the question of duplicate names across bunches. I would rather not throw on duplicates by using Add, and I don't want to silently keep the first entry either. Assigning with the indexer keeps the last one. The comment says ComponentsData does the same for neighbouring bunches, so taking last-wins keeps the behaviour consistent. I should still check ComponentsData to make sure that claim holds, because if it keeps the first entry instead, the merge should match that. Enumerating with ToList().ForEach is fine here. The maps are small, and the order over Networks decides which entry wins.

The body of the local function barely changes. It keeps the same guard: a non-empty d.Component that is found in the map. It keeps the same estimated-loads/PassiveLoadBunch/ModelingRuleValidation suppression with its "Message (hidden)" trace. Linked messages are still built with EcodialResultMessage(document, comp, d). Unlinked messages still use AddMessage with the cast criticality and type, and the trace formats stay the same. The function just moves out of the loop and closes over the merged dictionary. The null-conditional check on result?.DefectList?.Count stays. One side effect is that the defect list is now processed even when Networks is empty. In that case every defect is reported once, unlinked. Before, a project with no networks produced no messages at all, and that looks like a latent bug the new shape fixes.

Callers probably don't need to change. I should still look at whether anything downstream counted or de-duplicated messages to work around the repetition, since that workaround would now be unnecessary or could hide real messages.

A test should use a project with at least two bunches and a defect list containing three defects: one with no component, one naming a component in the second bunch, and one naming an unknown component. It should assert that exactly three messages are added, that only the second is linked to its component, and that none repeat. A second case should put a ModelingRuleValidation defect on a PassiveLoadBunch load under EstimatedLoads and assert that no message is added at all. A third case should give two bunches the same component name and check that the last bunch wins.